The disaster tests cover other threats but nothing checks the rat infestation, the disease that follows from low medicine, or locusts. Those rules depend on food and medical indices, the game clock and pollution, so regressions there go unnoticed. A new disaster test should cover that whole chain: when the rats come and what they cost, disease and its end, and when locusts strike and what they take. Such a test must not depend on which tests ran before it in the same process. Today the game's static state partly carries over from test to test.

Right now a test's fresh start resets only UserData. `Play.NewPrefs` walks UserData's non-public static fields and puts a new instance in each, and MenuTests has its own copy of the same loop, run before and after each script. Everything else the game keeps in statics survives from one test to the next. The flags this test reads are static on Skills: `isUpdateInfestationTog`, `isInInfestation`, `redRandomMedNum`, `isShowNegDisease`. So an infestation or disease left running by an earlier test would probably make the new assertions depend on test order.

Resetting Skills by hand would fix this one test, but the next static that leaks would bite again. I'd rather give every test the state a new process has. That means one shared routine that walks every non-generic-definition type in the game's assembly. It clears each static field that is neither literal nor init-only, using the default value for value types and null for reference types. Then it reruns each type initializer so field initializers are restored. Reflection's Invoke won't run a type initializer a second time, so I emit a small dynamic method that calls it in IL. `Engine.Reset` has to go first, so the previous test's objects are torn down and their OnDisable and OnDestroy don't write into the fresh state. MenuTests then calls this routine instead of its private NewUserData.

Clearing all statics has a side effect. NotiCenter's listeners are probably static too, so SignTests' registrations made before the run would be wiped. Those registrations move into `Walk`, just before the new game starts.

For the test, I start at level 7 and draw Love three times for people. Once light unlocks, I draw Rain until infestation checks are on and the food index is above 0.75. Six 10 s checks above 0.75 bring the rats, so I allow 50 to 70 s after light. I assert the rat tip text and `redRandomMedNum` within 10 to 30. I also assert the medical index equals health minus population plus 50 minus that number, clamped to 0 to 100. With medicine below 0.4, disease shows. Its countdown should end in the "疾病爆发,损失人口:" tip and start again. Drawing light signs should then lift medicine to at least 0.4 and end it.

Locusts are first checked at game second 720. I top population up to 40 for era 4 and set the clock as a loaded save would. I wait until the eras reach times 4, days 4 while the game is still running, and rain again until food is above 0.75. Play never reaches pollution over greening, because every pollution building in the data adds more greening. So I raise pollution 30 past greening and dispatch `PollutionChangeEvent`, the way a building's effect would.

The test should pin several things. Food buildings lost should be between max(1, a fifth) and two fifths. The Locust object should show, the "触发蝗虫灾害" tip should appear, and history 110 should unlock. A second dispatch inside the 100 s cooldown should take nothing more. Finally, the swarm should leave within about 11 s.